The GP function factory and related code resolve the program's own classes through COM registration by ProgID or CLSID. Where that registration is unavailable, lookups return null and functions fail to load. Classes should be found without depending on COM registration.

Today the factory's function list builds each GPFuncInfo from Type.GetTypeFromProgID, or, for the Business Analyst base component entry, from Type.GetTypeFromCLSID. Both ask COM registration. When the classes are not registered, the lookup fails. An unregistered ProgID gives null, so the entry has no usable type. The same happens elsewhere: Activator.CreateInstance then gets null. I'll route these lookups through a shared helper that scans the loaded assemblies for a concrete class carrying a matching ProgId or Guid attribute. The ProgID match ignores case. The helper still returns null on no match, so callers see the same failure shape as an unregistered ProgID.

This only works if the target assembly is already loaded. I'm not sure the Business Analyst base component GUID is declared on a loaded class, so that needs a look. Other call sites change the same way. Objects found this way may now be plain managed objects, so ReleaseComObject calls need an IsComObject guard. Tests should check that each listed ProgID and CLSID resolves to a type, and that an unknown ID gives null.